The host's "marry" command only lets the player marry someone. Scenarios such as a heroine marrying a lord of the player's kingdom can't be scripted, so tests can't check what happens to her stage and hub when she weds another hero. The command should also accept two heroes, as in "marry Sir Radovan and Sonadel", and marry them to each other.

Right now the "marry <hero>" command is a one-line lambda that calls MarriageAction.Apply with Hero.MainHero and the hero found from the arguments at index 0. There is no way to name both spouses. Hero names take several words, and FindHero appears to take an argument array plus a start index. So the simplest way to name two heroes is a literal separator word, "and". I'll look for it with Array.IndexOf. If "and" is absent, the command keeps its current behaviour with the main hero. If it is present, the first hero comes from the tokens before it (args.Take(and).ToArray(), starting at 0), and the second from index and + 1.

This logic outgrows a lambda, so it moves into a private Marry method next to the other command handlers. The help text changes to "marry <hero> [and <hero>]". One edge case: a hero whose name contains the word "and" would be split wrongly. I accept that for now, though I still need to check how FindHero treats leftover tokens. The test marries Sir Radovan to Sonadel after the Vitomir dialogue. It should check that she joins clan Rubin, is a lord, has her stage reset to 0, and still shows her hub line.